When a group picker removes a group, the bool switch that enables that group should be turned off so the group's settings disappear. Today, sending the disable command to a switch does nothing, and the dependent settings stay visible. A test should cover this.

The switch setting's property handler in ZenteVel.ConfigSettings.Settings only responds when a string value arrives. It then calls ChangeValue with that string. PropertyId.Command_Standard_Disable falls through without a match, so a group picker that removes a group cannot turn off the switch that shows that group's items. I want the disable command to mean "turn off". I add a branch that calls ChangeValue("False"), which selects Option1, and returns the changed flag the same way the existing branch does. The command carries no value, so the branch must not look at one. A null value is therefore fine.

The existing visibility test in the configurator tests already checks that setting Option2Checked on BOOL1 makes NUM1 visible. I extend it to send SetVal(PropertyId.Command_Standard_Disable, null) to BOOL1 and assert that NUM1 is hidden again. That covers the whole path from the command to the visibility update. The test needs the ZenteVel.ConfigSettings.Evaluation namespace, probably for PropertyId.